The agent's change-component-state command accepts only certain component types, but no test covers which ones. A typo or a dropped entry could change what operators can target without anyone noticing. The accepted list, the refusal message and case handling of type names should be pinned.

The agent already handles change-component-state, taking COMPONENT_TYPE and OPERATION parameters. I want one test that queues the command through agent.Appliance.QueueCommand, waits with WaitForFinalReport and checks the report text for three inputs. A small Func helper keeps the three calls short, and I use the Stop operation for all of them. The interesting inputs are a near-miss, a valid name and a lowercase name. "Dem" is a prefix of DemOrchestrator and DemWorker but is not itself a type, so it should be refused. The refusal should list the full set in order: Agent, HyperVAgent, WapAgent, Proxy, WebAgent, WMIAgent, XenAgent, VdiPowerShellAgent, DemOrchestrator, DemWorker, ManagementAgent, ManagerService, ModelManagerWeb, VdiSite, Website.

For accepted types I only assert the fragment "componets of type X." and match it exactly as the agent words it today. The rest of that reply probably depends on what is installed on the test machine. "website" reporting as Website checks that the agent matches type names without regard to case and reports the canonical name. No production code needs to change for this.